The French localization routine for the grid's row-filter strings is cluttered. It sets "RowFilterLogicalOperator_And" a second time at the end, with a comment explaining why, and it declares the customizer variable as null before assigning it. Tidy it up without changing any displayed text.

LoadFrench declares a ResourceCustomizer as null and assigns Resources.Customizer on the next line. It then calls SetCustomizedString for each FilterRow key. At the end it sets "RowFilterLogicalOperator_And" to "ET" again, and the comment there says the key was already set earlier with the same value. Because both calls write the same value, the second one changes nothing. It only adds noise and makes a reader wonder which call is meant to win.

I'll declare and initialize rc in one statement and delete the trailing duplicate call along with its comment. Before deleting it, I need to confirm that the earlier "RowFilterLogicalOperator_And" call really uses "ET". If it used something else, removing the last call would change the visible text. Nothing else depends on this, since each call simply overwrites a key. A test, if we want one, should check that after LoadFrench the And operator resolves to "ET" and the Or operator resolves to "OU".